The desktop save-data class is hard to read. In several setters the name `val` means the incoming value in one method and the value already stored in another. In `setFloatIfLower` and `setIntIfLower` it sits right next to a parameter called `value`, so the comparisons are easy to misread. The boolean setter compares against `true` for no reason. The dictionary parsing takes the first delimiter character in a roundabout way. I'd like these cleaned up so the intent is obvious at a glance. Saved data, comparison rules and parsing must behave exactly as before.

Right now `setBoolean` takes a parameter named `val` and writes 1 or 0 via `val == true ? 1 : 0`. The four conditional setters (`setFloatIfLower`, `setFloatIfHigher`, `setIntIfLower`, `setIntIfHigher`) read the stored value into a local also called `val`, then compare it with the parameter `value`. So `val` and `value` appear side by side with opposite meanings. That makes conditions like `value < val || val <= 0` error-prone to read or edit. The dictionary deserializer splits on `DICT_ENTRY_DELIMITER.ToCharArray()[0]` and `DICT_PAIR_DELIMITER.ToCharArray()[0]`, which builds a char array only to take its first element.

I'm renaming the boolean parameter to `value` so it matches the other setters, and dropping the `== true`, since a bool can go straight into the ternary. In the conditional setters the local becomes `stored`. That way each condition reads directly as "new value versus stored value". I keep every comparison as it is, including the `<= 0` clause that treats a missing or non-positive entry as unset, which the existing comments describe. For the splits, indexing the string with `[0]` gives the same char without the array. I considered pulling the delimiters out as char constants, but other code probably uses them as strings, so I leave their declarations alone.

These edits are purely local: renames and equivalent expressions. Callers that pass arguments by position need no change, because renaming a parameter only matters to calls that name it. Any call using the named argument `val:` would still need a look, though that's unlikely. Tests should pin down that `setBoolean` stores 1 and 0, and that each conditional setter overwrites on a better value and on a stored value of 0 or less but not otherwise. They should also check that a serialized dictionary still round-trips.